The tooltip wrapper's native-pointer accessor and its dispose path are cluttered with redundant casts. They cast UnmanagedObject to IntPtr and cast `this` to object before GC.KeepAlive. Please make them read plainly, matching the cleanup in the sibling wrappers, with no change in behavior.

Right now the accessor takes the pointer with `((global::System.IntPtr) this.UnmanagedObject).ToPointer()`. It then calls `GC.KeepAlive((object) this)` before returning it as `AecUiToolTip*`. The dispose-side method also ends with `GC.KeepAlive((object) this)`. UnmanagedObject is probably already typed as IntPtr, so that cast does nothing. KeepAlive takes an object parameter, so the explicit object cast is implicit anyway. Both casts are noise that makes the pointer code harder to read. The same pattern is being cleaned up in the attribute wrapper and the ColumnGridEx helpers, so I'll drop both casts here too.

What I must not touch is ordering. KeepAlive still has to run after ToPointer() and before the return, and after the native call in the other method. Otherwise finalization could free the tooltip while the pointer is live. The existing comments describe exactly that, so they stay. A test needs little beyond checking that the code compiles. It could also confirm that the accessor still returns the same address that UnmanagedObject holds.